Loading an offline variable set fails when the VARIABLES section contains anything other than elements among its children, such as XML comments or whitespace text. Such files should load normally, with the non-element content ignored, so hand-edited or commented configuration files keep working.

The loader finds the first VARIABLES element with "//VARIABLES" and then iterates its ChildNodes using foreach with an XmlElement loop variable. ChildNodes yields XmlNode instances, and the typed foreach inserts a cast on each item, so the first comment, processing instruction or significant whitespace node throws InvalidCastException before the name check ever runs. The intent was clearly just to pick out VARIABLE elements that carry a Name attribute.

I'll iterate over XmlNode and use an `as` cast to XmlElement, then skip when it is null alongside the existing Name and attribute checks. That keeps the rest of the body (GetAttribute, GetIdByName on DATASET.OFFLINE) untouched. Filtering via SelectNodes("VARIABLE[@Name]") would also work but changes more than needed. A test should load a VARIABLES block containing a comment and whitespace between VARIABLE entries and confirm every named variable is still resolved with no exception.